In SaveItem, the local that receives the new document name from SaveDocData is called settingslist, which suggests it holds settings. Readers of this save path are misled about what the out value is. It should carry a name that matches its real role.

SaveItem turns punkDocData into an IVsPersistDocData and calls SaveDocData with dwSave. It returns that call's result and passes pfCanceled through. The first out argument is the document name SaveDocData writes back, and nothing uses it afterwards, as the comment above the call says. The local for it is named settingslist, which has nothing to do with that value and makes the code look like it is reading or throwing away settings. I rename it to newDocumentName. That matches what SaveDocData actually returns, and the comment about the unused name then lines up with the variable it talks about.

I could use a discard instead, but keeping a named local next to the existing comment documents the value better. This is a pure rename. The call, the return value and the pfCanceled flow are untouched, so save behaviour does not change. Sibling files get similar renames, such as tileHorzButton to button and factories to viewTypeNames. None of them touch this method. The only check needed is that the code still compiles. No behavioural test is needed.